The energy funnel cannot be built in normal play. Its blueprint asks for conduits on every tile of the inner three-by-three square, including the centre under the explosion chamber and the north east corner under the resonant injector. Buildings have to stand on plain ground, so once those two tiles are conduits, neither part can be placed and the funnel never completes. The blueprint, the matching database page and the build cost should agree on a layout a player can actually assemble piece by piece. Separately, the system view's faction colours use bare numbers and should use named factions.

The ground layer of the funnel, DATABASE_ENERGY_FUNNEL_GROUND, rings a plain 254 border around a full three-by-three block of 196. SUPER_STRUCTURE_ENERGY_FUNNEL_GROUND reuses that same array, so it is both what the database page shows and what the game checks when it recognises a finished funnel. The air layer puts the explosion chamber in the middle of that block and the resonant injector in its north east corner. Since buildings only go on plain ground, the centre and the north east conduit block exactly the two parts that have to sit on top of them. The current test avoids the problem by planting the funnel directly with game.Under, which is probably why it was never noticed.

The fix goes in the ground data, not in the placement rules. Letting the chamber and injector stand on conduits would be a special case for one structure, and the rule that every building needs plain ground is worth keeping. So the centre tile and row 1, column 3 become 254, leaving seven conduits. Because SUPER_STRUCTURE_ENERGY_FUNNEL_GROUND is the same array, recognition and the database page both change with it. The page's comment about the missing injector still makes sense, and I'll add that the chamber and injector stand on plain ground. The layout comment above ENERGY_FUNNEL_SIZE needs to say seven conduits with the chamber in their middle.

The BuildTemplate entries for ENERGY_FUNNEL and ENERGY_FUNNEL_CHARGED both list 26 of item 135. I'm taking that count down by two to 24, to match the two conduits no longer needed. I'm inferring that 135 follows the conduit count; I haven't confirmed it. Both entries have to stay identical so that a charged funnel costs the same as an uncharged one. The air layer itself doesn't change.

Separately, the system view passes 0, 1, 2 and 5 to ShipUtil.GetFactionColour for the rating bars. I'll add FACTION_PIRATE = 5 next to the other Constant.FACTION_* values. Entity then gets aliases saying which faction each rating stands for: science is Kestrel, tourism is Arachnid, production is Nakrian, and pirate is the pirate faction. The view code can then use those names. These are the same values, so the colours don't change.

The test should build the funnel the way a player would. It turns on unlimited mode, clears a five-by-five patch to rock, and walks the ship over each tile with the arrow keys. On each tile it picks the right entry from the build menu: ground parts first, then the air parts. After a tick the centre tile should read ENERGY_FUNNEL. The existing charge, aim and destroy sequence then runs on that funnel. This pins down both that the blueprint can be assembled and that it is still recognised as a funnel once it is.